Several column value extractors in the ColumnValues code use meaningless local names: `array`, `array2`, `obj`, `obj2`, `num`. These cover the account option flag columns, the pwdLastSet "must change password" check, the domain controller type label, the directory type label and the group membership type grouping. A reader has to trace each variable back to its source attribute to see what is being tested. I want these locals renamed after what they hold, so the bit tests and attribute reads are self-explanatory. Behavior, return values and localization lookups must stay exactly the same.

Right now each GetRawValue in these column classes, except the directory type one, reads a property from the search result and casts its Values to object[]. It takes the first element, type-checks it, unboxes it into an int or long, and then tests bits or switches on it. Every one of them calls those steps array, obj and num. Where a method reads two attributes it adds array2 and obj2. The comments already explain things like 514 & 2 or the 65536 override. The code they sit above still says num & this.flag, so the reader has to map num back to userAccountControl by hand.

There is no functional defect here. The need is readability: the generic names hide which attribute is being inspected. That matters most in the pwdLastSet method and the domain controller method. Each of those reads two different attributes in sequence, so array and array2 are easy to mix up.

My approach is a pure local rename. The value arrays become values, pwdLastSetValues, accountControlValues and isRodcValues, after the attribute they came from. The boxed first element becomes value, isRodc or accountControlValue. The unboxed numbers become accountControl, pwdLastSet and directoryType. In the group membership grouping, num is really a sort order passed into ColumnValueGroup, so it becomes order. In the pwdLastSet method the single obj is reassigned when userAccountControl is read. I keep that reuse and rename it to value rather than introducing a second variable, so the control flow stays the same. I am not reshaping the code into pattern matching (value is int x) or helper methods, even though the repeated cast-check-first-element pattern invites one. That would change structure and make the change harder to review as behavior-neutral.

The edge cases are the same as before because no conditions change. A null or empty values array returns null. A first element that is not the expected type returns null. A nonzero pwdLastSet returns false. The 65536 bit still overrides a zero pwdLastSet. A true msDS-isRODC still wins before userAccountControl is read. Bit 8192 still picks the trusted-to-authenticate label. In the directory type switch, the cast (DirectoryType)directoryType goes through the same enum. I need to check that no new name shadows a field or parameter. In GetGroupForValue, value is already a parameter name, but I am only renaming num to order there, so nothing collides. In the directory type method, value is a new local inside GetRawValue, whose parameters are searchResult and context, so that is fine. In the domain controller method the int local is declared at the top before the first return. I rename it in place and leave the declaration position alone.

Nothing else in the project should need to change. These are method-local variables and have no visibility outside their methods. The existing comments still read correctly and now line up better with the names.

For tests, the value is in pinning behavior so a rename cannot slip in a logic change. The flag column should give true for userAccountControl 514 with flag 2 and false with flag 16. It should give null for a non-int value. The pwdLastSet column should give null when pwdLastSet is missing, false when it is nonzero, and true when it is zero. It should give false when pwdLastSet is zero and the 65536 bit is set. The domain controller column should return the read-only label for msDS-isRODC true, and the correct label for the 8192 bit set and clear. Directory type None should produce an empty cell. Rule-based membership should group with order 1 and assigned with order 0.